In the PIT-36 form conversion, the block that reads fields 334 through 343 reuses a single local variable with the opaque name `sb1`. It tells a reader nothing about what it holds, and it sits awkwardly beside code that otherwise uses Polish domain terms. Please give that variable a meaningful name that says it holds the value read from the current field, so the block reads more clearly. The behaviour must stay exactly the same: same parsing, same positive-value checks, and the same target positions and Specified flags.

The method reads form fields 334 through 343 one after another. Each time it converts the field's Value with Convert.ToSByte into the same local, `sb1`, and acts only when the result is greater than zero. For 334 and 339 the value goes into a string property via ToString. For 335 and 336 it goes into the parallel `items1`/`items2` lists that later become the ItemsChoiceType and Items arrays. For 337, 338 and 340 through 343 it goes into sbyte properties, with the matching Specified flag set to true. The existing comment already says that out-of-range or non-numeric text throws, and that zero or negative values leave a position unset.

The problem is readability, not behaviour. `sb1` looks like a type abbreviation with a counter, which suggests there might be an `sb2` somewhere. There isn't. It is one variable reused for every field. Since the surrounding names (dek36, PozycjeSzczegolowe) are Polish, I'll rename it `wartosc`, meaning "value". It describes what the variable holds and fits the file's vocabulary.

I'm keeping a single reused variable on purpose. I could declare a fresh variable per field, or pull the repeated parse-and-check pattern into a helper. That is a bigger change, though. The targets differ: some are strings, some are sbyte plus a Specified flag, and two go into the choice lists, so a helper would need several shapes or delegates. The request is only about clarity of the name, so I'll keep the structure and control flow identical and change only the identifier.

Edge cases stay exactly as they are. Convert.ToSByte still throws outside -128..127 or on non-numeric text. Field 336 still calls `.Value.ToString()` before converting while the others pass Value directly. I'm not touching that difference, because changing it could alter how a non-string Value converts. The `> 0` comparisons stay strict. The 335/336 branches still add the ItemsChoiceType entry and the boxed sbyte together, so the two lists stay parallel and the arrays are assigned only when `items2.Count > 0`.

The rename has to be complete within the method: the declaration, every reassignment, every comparison, and every use in the assignments, the ToString calls and the items2.Add calls. A leftover `sb1` would fail to compile, so the build catches any miss. I should also check the rest of the method and the file for another local or parameter already named `wartosc` in the same scope, which would cause a conflict. That still needs a look. Nothing outside the method refers to a local, so no other code has to change.

A test should pin down that behaviour is unchanged. Feed a document with positive values in each of 334–343 and assert that P_334 and P_339 hold their string forms and that P_337, P_338 and P_340–P_343 hold the values with their Specified flags true. It should also assert that the Items arrays contain P_335 and P_336 in that order with matching values. A second case with zeros should leave every position unset, the Specified flags false and the Items arrays unassigned. A third should confirm that an out-of-range value such as 200 still throws.